In the lyrics glitch effect, the burst intensity value lives in a local called `gi`, which says nothing to a reader. It feeds the jitter and the ghost alpha, and the comment about alpha values uses the same cryptic name. Elsewhere in the mod we are replacing short or misleading names with descriptive ones in the same cleanup. Here the variable should read as what it is, and behaviour must stay exactly the same.

UpdateGlitchEffect gets the burst strength from UpdateGlitchBurst as an out float named `gi`. It returns early and hides the ghosts when there is no burst or no shown text. Otherwise it uses `gi` in two places. It scales the random horizontal part of the jitter, which is multiplied by 8 in a forced window. It is also the Lerp parameter between 0.18 and 0.62 for mainAlpha, which becomes 1.8× in a forced window and is clamped to 1. The comment above mainAlpha says "At gi 0.5", so it has to follow the rename. I'll call the variable `intensity`, since that is what it measures. A longer name like `glitchIntensity` adds nothing inside a method already about the glitch. The second out parameter stays discarded.

This is purely a rename. There is no new logic, and the values and the forced multipliers stay as they are. The other files in this cleanup rename locals such as `cc` to `clip` and `cn` to `clipName`, and the Random*Position helpers to Choose*Position. Those are independent, so nothing else here depends on `gi`. I still need to confirm that no other method in this class reuses the name through copy-paste. No behavioural test is needed beyond compiling. The comment's example that a 0.5 intensity gives alpha 0.40, or 0.72 when forced, should stay true unchanged.